This device class is hard to read and risky to maintain. It returns and throws bare numbers, such as 2 for "not connected" and 3 for a bad listener argument. It raises device events as plain 3 and 4. It wraps every log call in empty or hand-built argument arrays, and it names the new connection state only "flag". Readers have to guess what each number means, and the codes can drift from the project's shared definitions. Please make this code state its intent with the project's existing named codes and simpler logging, without changing behaviour.

Right now postMessage logs its type and length through an explicit object array. When the device isn't connected it returns the literal 2, and a comment explains what 2 means. addListener and removeListener throw FoxException(3) for a null listener, and removeListener also throws it for a listener that was never added. The hotspot and cellular notifiers pass the literals 3 and 4 as event types to both the listeners and DeviceEventHandler. Every Logger call with no format arguments still passes new object[0]. fireState stores the "nonzero means connected" result in a local called flag.

None of this is a bug in what happens at runtime. It is a readability and consistency problem. The meaning of each number lives only in comments next to it, or nowhere. The project already has named values for these: FoxEventHub.ERROR_DEVICE_NOT_CONNECT, FoxError.ERROR_INVALID_PARAMETER, FoxEvent.DEVICE_SUPPORT_HOTSPOT and FoxEvent.DEVICE_CELLULAR_OPEN. If callers compare results against those names, this class should produce them by name too. Then a later change to a code's value can't leave this class behind.

I'm replacing the literals with the existing constants rather than adding local ones here. A second set of definitions is exactly the drift I want to avoid. Before I swap each one, I need to confirm its value: ERROR_DEVICE_NOT_CONNECT must be 2, ERROR_INVALID_PARAMETER must be 3, DEVICE_SUPPORT_HOTSPOT must be 3 and DEVICE_CELLULAR_OPEN must be 4. Otherwise this quietly changes what callers see. The hotspot and cellular numbers overlap with the error codes, and that makes it especially important to pick the event constants for the event calls and the error constants for the throws. The comment in the hotspot notifier now names the two event constants instead of the raw types. The comment in postMessage keeps its point that the hub isn't called, but drops the sentence explaining the number. The return value now says that itself.

For logging, I'm dropping the explicit new object[0] and calling the postMessage Info line with its two values passed directly. This relies on the Logger methods taking their format arguments as a params array. I still need to check that Debug has an overload that accepts just a tag and a method name. If it has none, the bare two-argument calls won't compile, or might bind to a different overload. The messages themselves stay word for word, including the misspelled "lisnener never be added.". Log text may be matched elsewhere, and fixing it is a separate decision.

In fireState I'm renaming flag to nowConnected. The logic stays as it is. Any nonzero input counts as connected, an unchanged state returns early without notifying anyone, and only a real transition updates _isConnected and reaches the listeners. The hotspot and cellular notifiers also keep their current comparisons against zero. I'm only changing how the event type is spelled.

A test should confirm that behaviour is unchanged. postMessage on a disconnected device should return a value equal to ERROR_DEVICE_NOT_CONNECT and never reach the hub. Adding a null listener, removing a null listener, or removing one that was never added should each throw FoxException carrying ERROR_INVALID_PARAMETER. Adding a duplicate should return quietly. The hotspot and cellular notifications should reach both listeners and DeviceEventHandler with the matching event constants. Calling fireState twice with the same value should notify only once.